Winning an arena match gives too many level points. Each win adds the player's whole running win-point total to their level points, not just what that match earned, so levels grow faster and faster. Each win should add only its own points.

When the player wins, MatchController adds 1 + (int) _matchInfo.matchDifficulty to stats.winPoints. It then adds stats.winPoints, the cumulative total, to stats.levelPoints. Every later win therefore re-credits all earlier wins, and levelPoints balloons. The fix is to add the same per-match amount to levelPoints that this win adds to winPoints. I could read the value back with a before/after difference on winPoints, but restating the 1 + difficulty expression keeps both increments plainly identical. Pulling it into a local variable would be a little cleaner; either way is fine. The wins counter, the outcome recording and UnlockArenaMedal stay as they are.

The arena test has to change. After one win it now expects levelPoints to be 4, not 5, with wins and winPoints unchanged. The derived player level drops from 1.57 to 1.4, so that assertion moves too. The level curve was probably tuned against the inflated numbers, so it is worth checking whether anything else depends on it.